The project-folder marker file, for example "Case1.standard", is written using an encoding name that no longer matches the shared encoding naming. Other code already calls it Utf8, so this call site is out of step with the rest. Bring it in line so the project builds consistently and still writes a UTF-8 marker.

When a project is created, the code writes an empty marker file named after the project folder and the lowercase mode into projectFile.LazyFolder.Value. Its trailing comment says the file is needed so the dialog can reach the project folder. The call passes UnicodeEncoding.UTF8WithoutBom. Elsewhere the UnicodeEncoding members are being settled on one set of names. Callers that used Utf8WithNoBom and UTF8 now use Utf8, and UTF16 becomes Utf16LE. Enum spellings like FolderDepth and EViewProjection are being unified the same way. This call needs to use Utf8 to match.

The content is string.Empty, so whether a BOM gets written probably depends on how DataStorage.WriteFileAsync treats Utf8 for empty content. I should check that. Only the file's name and existence matter to the dialog, so an empty file with or without a BOM is fine. A test should confirm that creating a project still leaves a marker file with the expected name in the project folder.